A target-change request of type cancel fails to clear the actor's current enemy, so the actor keeps its target when it should drop it. Also, stopping the target controller leaves an abnormal-interrupt state set, which can carry over into the next run. Cancel should clear the target, and stopping should reset that state.

In the handler for target-change requests, the TT_CANCEL branch calls ChangeCurrentEnemy on Context.CurrentEnemy instead of on Context. When a target exists, that asks the enemy to clear its own target, and the requesting actor keeps its enemy. When no target exists, CurrentEnemy is probably null and the call would throw. The fix is to call Context.ChangeCurrentEnemy(null, false), the same call shape the teardown path already uses with true.

The teardown method clears the enemy and removes event listeners, but it leaves m_bAbnoramlInterrupt as it is. If the controller is reused, a stale true value could change how the next run behaves, so I reset it to false there, after the enemy reset. The field name looks misspelled, but I leave it as is. A test should check that a cancel request with a current enemy leaves Context with no enemy, does not throw when there is none, and that the flag is false after teardown.